Several scripts in the exercise and table code carry needless noise: redundant casts, dead locals, empty branches, objects that are created and then overwritten, and `? true : false` ternaries. The goal is to tidy these so the code reads clearly, with no change in gameplay behaviour.

In this exercise view, the index into `_tableViewInstance.TableList` is wrapped in an `(int)` cast around `iTableItem * 10 + jTableItem`. The object name also casts `i` with `(int)` when adding it to `_exerciseList.Count`. The indexer and the string concatenation already accept that arithmetic without the explicit cast. The cast itself, though, does not prove the fields are ints, so I still need to check how `iTableItem` and `jTableItem` are declared before dropping it. The same goes for `i`. If they are ints, the casts add nothing and only hint at a conversion that doesn't happen.

The sibling scripts get the same treatment. That means dropping the `new ExerciseNode()` values that are overwritten right away and the `? true : false` wrappers in `DragAndDrop`. It also means removing the unused locals and empty branches in the exercise model, and turning `if (...) {} else return;` into a negated condition. The risk is narrow. It lies mainly in confirming that every removed cast really was a no-op and that no removed local was read later. A compile plus a quick playthrough of drag-and-drop in entertainment mode should show identical names and positions.